When several log files are initialized in a row, a failure in an earlier file's initialization is overwritten by later files. As a result, the reported status and file name can show success or a different file. The first error and the file it belongs to should stay visible until a new logging session starts.

Today InitFile sets Status to LogStatus.Ok on entry and then initializes the file. Each call therefore wipes whatever an earlier file left behind. If the binary file fails and a later file succeeds, the caller sees Ok. It also probably loses the file name recorded with the error. The reset belongs at the start of a session, not at the start of each file. The session-start block already resets _filesInitialized and _loggingErrorFired, so I'll move the Ok reset there.

InitFile then returns early when Status is not Ok, just as it already does for a null persister. That way later files neither run nor overwrite the error. I prefer this to letting later files run and only guarding the status write, because it keeps the first error and its file name intact without touching every place that writes Status. I still need to check that skipping those files doesn't leave frames waiting on _filesInitialized. A test should fail the first file, let a later one succeed, and assert that Status and the file name still describe the first failure. It should also check that starting a new session resets Status to Ok.